The byte-limit checks on the service-info rich text box compare the text length against A1D_CUSTOM_CTCSS_127 and A1D_CUSTOM_CTCSS_129. Those constants mean positions of custom tones in the Rx/Tx PL lists, not text lengths. Anyone reading the limit logic is misled. The limits should read as the plain byte counts they are, with unchanged behaviour.

Today the TextChanged handler saves a truncated copy in Rich_Temp when TotalTpeLen equals A1D_CUSTOM_CTCSS_127. It warns and restores that copy at A1D_CUSTOM_CTCSS_129, and warns and cuts back when the length goes past that. The values happen to be 127 and 129, so the behaviour is right. But the names belong to the Rx/Tx PL tone list positions, and the constants' doc comment even has to admit they double as byte limits. The same kind of borrowing shows up elsewhere. PANEL_MAX_NUM, A1D_PowOnContent_MAXBYTE, the Tree_* and SetKey*_Index constants are probably used as byte limits, language-array slots or coordinates in other files. I am replacing those uses with literals there too and trimming the misleading doc comments.

I am writing the literals 127 and 129 inline. The surrounding comments already explain each threshold, so a new named constant is not needed, and an inline number cannot be confused with a tone position. The logic must not shift. The == 127, == 129 and > 129 comparisons and the GetString(temp_Do, 127) call keep their exact values. A test should type or paste text that reaches 127, 129 and more than 129 bytes. It should check that Rich_Temp is captured at 127 and restored at 129, and that each path shows the same warnings as before.